The settings dialog has a help label that should open a forum page in the user's browser when clicked. No test covers this today, so a broken handler or a changed address would go unnoticed. I want an automated test that clicks that label and confirms the exact expected page is opened. The test must not launch a real browser and must not change the environment for other tests.

The tests already open the settings form via `openSettings(start())` and find controls by name with `find<T>`. The help label is named `label20`, a name that says little about its purpose. Its click handler probably hands the URL to the system through `Process.Start`, which on this platform ends up in `xdg-open`. I don't want to reshape production code just to inject a launcher, so I intercept at the OS boundary instead. I write a tiny `xdg-open` shell script into a fresh temp directory, make it executable with `chmod`, and put that directory at the front of `PATH`. The script writes its first argument to a file. Quoting `$1` matters because the URL contains `?`, which the shell would otherwise treat as a glob character. `OnClick` is protected on `Control`, so I call it through reflection. Running `chmod` needs `System.Diagnostics` added for `Process`.

The launch is asynchronous, so the test polls for the output file at most 100 times, sleeping 50 ms each time, before reading it. It compares the trimmed contents with the full expected URL, since `echo` adds a trailing newline, and the query string and anchor must survive intact. A `finally` block restores the original `PATH` and deletes the temp directory. This keeps later tests from picking up the fake opener even when the assertion fails.